The Flex fluid rendering and geometry spring operators in the Direct3D11 library refer to the particle types (ParticleReader, FlexFluidRenderingShaders, ParticleBehaviourContext) by a short `Particles.` prefix. That prefix resolves relative to the library's own namespaces rather than to the graphics assembly's particle namespace. The name is fragile, and it breaks or binds to the wrong types once the library hierarchy has anything called Particles. These references should point unambiguously at the graphics particle types. Operator signatures and metadata must not change, so existing patches keep connecting to RenderEllipsoids, RenderFluids and GeometrySprings.

This file holds RenderEllipsoids and RenderFluids in `SeldaVik.Library.Graphics.Direct3D11`, and a geometry springs operator in `SeldaVik.Library.Graphics.Direct3D11.Flex`. Each of them names its particle types with a bare `Particles.` prefix. That prefix appears on the shader collection field and its factory lambda, the ParticleReader field and the ParticleReader parameter of the `Ellipsoids` operators. It also appears on the `Action<Solver, Particles.ParticleBehaviourContext>` returned by `This` and on the private `Apply` method. The types meant are the ones in `SeldaVik.Graphics.Direct3D11.Particles`.

The cause is how C# resolves a leading namespace-like identifier. It searches the enclosing namespace declarations from the innermost outward: first `...Direct3D11.Flex` (for the spring operator), then `SeldaVik.Library.Graphics.Direct3D11`, then `SeldaVik.Library.Graphics`, and so on. A using-namespace directive imports types, not nested namespaces, so it does not bring `Particles` into scope. The short form therefore binds to whichever `Particles` sits nearest in the library hierarchy. That is probably a `SeldaVik.Library.Graphics.Direct3D11.Particles` namespace, or one that may appear later. Either way, the compiler fails to find these types there or, worse, finds different ones.

Other files in this same cleanup add aliases such as `using FlexLibrary = SeldaVik.Graphics.Direct3D11.Flex.FlexLibrary;`, so a top-level `using Particles = SeldaVik.Graphics.Direct3D11.Particles;` looks like the obvious parallel. I am not taking that route here. A compilation-unit alias belongs to the outermost scope, and the lookup checks the members of each enclosing namespace before it reaches that alias. A real `Particles` namespace anywhere under `SeldaVik.Library...` would still win, and the alias would silently lose. A `global::` prefix would also work but reads worse. Writing the full `SeldaVik.Graphics.Direct3D11.Particles.` name is a form that no `Particles` namespace can shadow. Those outward lookups find nothing called `SeldaVik` inside the library namespaces, so the search falls through to the root namespace. The cost is some verbosity in a handful of declarations.

I need to qualify every occurrence consistently: the fields, the constructor lambdas, the public parameters, the delegate type argument and `Apply`. If I missed one, the delegate built from `Apply` could be typed differently from the declared return type. The Flex namespace block needs the same treatment because its lookup adds one more level. I leave the other short prefixes, `LayerRenderer.` and `SceneRenderer.`, as they are. They resolve today, and this change is about the particle types. Still, they could deserve the same look later if similarly named namespaces turn up under the library.

Nothing about behaviour should change. The `Metadata` and `Operator` attributes, default parameter values and the readback logic in `Apply` stay untouched. What matters for users is that the reflected parameter and return types of these operators remain exactly the graphics particle types. If they drifted, saved patches and the node registry would no longer match them.

A test should compile the library and then use reflection on RenderEllipsoids, RenderFluids and the geometry springs operator. It should assert that the `particleSystem` parameter's type is `SeldaVik.Graphics.Direct3D11.Particles.ParticleReader`. It should also assert that `This` returns `Action<Solver, SeldaVik.Graphics.Direct3D11.Particles.ParticleBehaviourContext>`. Ideally it would build again with a dummy `Particles` namespace placed under `SeldaVik.Library.Graphics.Direct3D11`, to show the references no longer depend on the absence of such a namespace.